When a user changes a setting in the viewer that only takes effect after the simulation restarts or is rebuilt, nothing happens. The running simulation keeps the old behaviour until the user acts by hand. The viewer should restart or rebuild the simulation on its own when settings ask for it. The refresh command should redraw the current state, not throw the simulation back to the start.

Right now this view model never listens to the settings object. The only thing that touches the player's lifecycle is RefreshCommand, which calls data.player.Reset(). So a settings change that needs a restart or a full rebuild is never acted on. Refresh also does more than a refresh should, because it starts the simulation over. The settings already raise SimulationResetRequired and SimulationReinstantiationRequired with SettingsCategoryEventArgs. The fix is to subscribe to both in the constructor through dataProvider.Settings. A reset maps to player.Reset(), and a reinstantiation maps to player.Reinstantiate(). Once resetting has its own trigger, RefreshCommand can call player.Invalidate(true) and just redraw the current state.

I use named handler methods rather than lambdas so I can unsubscribe them. The settings object probably outlives this view model, so a handler left attached would keep it alive and fire on a disposed player. The unsubscribe goes in Dispose, before data.Dispose(), and reaches the settings through MainViewModel.SimulationData.Settings. I still need to check that this is the same instance as dataProvider.Settings. Tests should cover three things. Raising each event should call the matching player method. After Dispose, neither event should reach the player. Refresh should invalidate the player and not reset it.